Command blockers are built from several unrelated categorisation schemes, and many distinct failures are all reported as a generic code error. Callers and UI code cannot reliably tell why a command was refused. Every command should report one consistent, meaningful reason: missing object, inactive, wrong state, or insufficient resources.

The boost-toggling command's CanBeDone currently builds its blockers with CommandBlocker.ByCode values. A missing facility is reported as CodeError, no current boost as DoneErrorNotAvailable, and an unaffordable activation price as DoneErrorNotEnoughResources. Other commands use CommandBlocker.Level or CommandBlocker.Type, and some label unrelated failures CodeError. That makes consistent handling by callers impossible. I'm converging everything on a single CommandBlocker.Reason categorisation. Here that means ObjectNotFound for the missing facility, Inactive for the absent boost, and NotEnoughResources when enabling can't be afforded. The checks themselves stay as they are: the funds check still runs only when m_enable is set.

The same migration has to touch every command that constructs a blocker, including parking upgrades, airline, supply and flight commands, so no old enum member is still referenced. Tests should assert that each refusal path returns the expected Reason and that disabling without funds still passes.